The test helper that builds a fake HttpContext for the dashboard page fails when tests run under a plain test runner. No ASP.NET host has set up an application virtual path or physical path there, so System.Web cannot initialise. Tests that rely on a request context should run outside IIS.

In TestDb, the helper takes the tests' config system from ConfigurationManager's private configSystem field. It then builds an HttpContext around a SimpleWorkerRequest for "InsDashBoard.aspx" and attaches an in-process session. SimpleWorkerRequest and the HttpRuntime it pulls in expect the AppDomain to carry the hosting data that ASP.NET normally supplies. Under a test runner the domain was not made by ApplicationHost, so ".appVPath" and ".appPath" are missing. Constructing the request or context then fails, probably with a null reference or an invalid-path error.

The simplest fix is to set those two entries on AppDomain.CurrentDomain before creating the worker request. I use "/" as the virtual root and the domain's BaseDirectory as the physical path. Spinning up a real ASP.NET host domain would be far heavier and would break the in-process config swap. Setting the data on every call is harmless. A test should pin down that building the context succeeds and that the query string and session reach the page.